The sectors built by the scene setup have towers, named places and a digital sea, but nothing solid for the warriors to stand on. The game's rays find no terrain, so the sectors need a ground at the sector's height that those rays detect.

Today Territory creates the Territoire root, spreads the towers around the centre, adds the named LyokoElement places, and drops the digital sea 20 units below. There is no ground at all, and the terrain art is not part of this setup. Anything that raycasts down for the terrain on the territoireVmap layer therefore misses. That probably covers virtualising warriors onto a sector and clicking in the virtual map.

I won't try to import real terrain meshes. A flat BoxCollider is enough: a child named "sol", 1000 by 1 by 1000, with its centre at -0.5 so the top face sits exactly at the sector's own height. It goes on the territoireVmap layer because that layer is the one the rays filter on. If that layer is missing from the project settings, NameToLayer returns -1, so I should check the tag manager. The sea at -20 stays below the ground, and I'll update the comment to say this. A test should assert that a downward ray from above the sector's centre, masked to territoireVmap, hits at the sector's height.